The pre-authorization type in the view model is identified by the bare integers 1 and 2, both in the lookup dictionary and in the check that switches the service date label to the procedure label. These magic numbers are easy to mistype and hard to read. They should be referred to by name, with no change in behavior.

Right now _preAuthType maps 1 to "Estudios Especializados" and 2 to "Cirugía". PreAuthTypeIndexChanged compares SelectedPreAuthType.Key against a literal 2 to decide when to show "Fecha de Procedimiento:" and hide the CLIC locations. Nothing ties that 2 to the surgery entry except the reader's memory. If the dictionary keys were ever renumbered, the check would quietly go wrong. The menu code is being moved to named ids the same way, so this file should follow suit.

I'll refer to a PreAuthorizationType enum and cast its members to int in both spots. That keeps the dictionary typed as Dictionary<int, string>, so bindings and anything else that reads the keys stay untouched. The enum values must come out exactly as 1 and 2. The enum needs a look to confirm this, since any key values persisted or sent elsewhere probably depend on it. A test should check that the keys are still 1 and 2, and that picking Cirugía still sets the procedure-date label.